The stockup-splitting code in the customs declaration service no longer matches the shared helpers it calls. The object-copy extension Extend and CommonMethod.BuildConditionItems now name their field-list parameter differently: includeFields for Extend and fields for BuildConditionItems. The calls here still pass trackFields under the old name, so the service breaks. This file needs updating so that splitting stockup lines, linking parent and child lines, and querying the wave's current stockups still use exactly the same list of tracked batch fields as before. Behaviour must not change.

Right now this service takes a list of tracked fields, trackFields, and uses it in two ways. First, it copies batch attributes between shipping_stockup_detail objects with Extend. That happens when it clones a stockup row for the first split, fills parent2 from stockupChild, builds the child records stored in insertParents, and finally copies each stored value back onto its key. Second, it builds the condition items for the wave query with CommonMethod.BuildConditionItems(waveShippingList.First(), null, false, ...). In every one of these calls the field list is passed as the named argument trackFields.

The shared helpers have been reworked. Extend now names the field list includeFields, and other callers use it together with prefix and isNullSet. BuildConditionItems now names it fields, and a sibling caller no longer passes notExsitEnable at all. A named argument whose parameter name no longer exists does not compile. So this file has to move to the new names.

I will keep the calls named rather than switching to positional arguments. The parameter order of Extend is not shown here: one sibling caller passed null and false positionally and now names prefix and isNullSet explicitly. Passing trackFields by position could therefore land it in the wrong slot without any error. For BuildConditionItems I will leave the two existing positional arguments (null, false) as they are and only rename the named one. That rests on the assumption that their positions and meanings are unchanged, and the new signature still needs a look to confirm it.

The logic around these calls stays the same. The ContainsKey guard still means each line takes its values from its first partner, not from the last one handled. If trackFields can be null or empty, I have to check that the renamed parameters treat that case exactly as the old ones did. Otherwise a split could suddenly copy every property, or the wave query could lose its batch filters. A test should split a stockup line across several order lines and check two things. The new rows must carry only the tracked batch fields from their source, with quantities set as before. Each parent and child row must take its tracked fields from the first partner recorded for it in insertParents. A second test should check that the wave query still filters today's stockups by the tracked field values of the first wave shipping, alongside the order-id and status 10/20 conditions.